The friends popup base class offers two overlapping entry points for attaching a view, Initialize and OnViewAttached. It also has an unreadable helper name that merely forwards to DisableShortcuts. Subclasses and callers are confusing to follow. Consolidate to one clear attach path and readable calls.

Right now FriendsPopupBase has a virtual Initialize that stores the view in uwn, and a virtual OnViewAttached that does nothing but call Initialize. PartyPopupMenuPresenter overrides Initialize, and PopupMenuInitializer calls Initialize directly for the Party case. So there are two hooks for the same moment, and it is ambiguous which one a subclass should override. There is also a protected method with an opaque name whose only job is to call DisableShortcuts. I'll drop Initialize and have OnViewAttached assign uwn itself, then drop the forwarding helper. Keeping OnViewAttached rather than Initialize fits the name the base already uses for that moment.

That means PartyPopupMenuPresenter overrides OnViewAttached instead. It still creates fireBubbleEvent before calling base, so uwn gets set in the same order as before. PopupMenuInitializer's Party branch calls OnViewAttached. ClanPopupController and SocialPopupPresenter call DisableShortcuts directly. While editing the social presenter I'll also use the readable response calls: GetPartySize, IsInParty and CanInvite. I still need to search the other subclasses and callers for any leftover reference to Initialize or the helper. A test should confirm that attaching a view sets up the party menu entries, and that the popups still disable shortcuts after populating.